The character action scripts name the melee attack type and related enums through several different qualifiers: the class itself, Common, Enemy, AttInfos, con. I want them to use one consistent, unqualified form, so that these shared types resolve from one place and the scripts read alike.

In CharacterAction_3105, the Awake call to BasicAttType passes the melee type as CharacterAction_3105.ENUM_ATTACK_TYPE.MILLE. That reaches the enum through the class's own name. This is probably an inherited nested type. The sibling scripts each qualify it in their own way: CharacterAction_3104 uses its own class name, CharacterAction_10 uses Common., and 3101 and 3103 use Enemy. The same mix shows up for ATTACK_FORCE_KIND and AddForceVelocity. 3101 and 3103 are also moving to a static import of BattleInfos. That lets ENUM_ATTACK_TYPE resolve unqualified, whether it ends up as a nested or an imported member.

For 3105, the fix is to drop the class-name prefix and write ENUM_ATTACK_TYPE.MILLE. The argument 5 and MinMilleDistance stay the same, so only the name resolution changes. I still need to check that an unqualified ENUM_ATTACK_TYPE resolves in this file, and that a nested type and an imported one don't clash. The first check is a clean compile. After that, a test should confirm that 3105 still engages at MinMilleDistance and 3104 at MinMilleDistance plus 150.